The "Create JALNENEX User's Feedbank" item under the main menu's User Feedbank submenu does not create anything today. It only opens the user feedbank form, the same as the Update item does. The item should ask the user for a name for the new feedbank and create that feedbank from the default user feedbank, then open the user feedbank form so it can be filled. If the name is already taken, the user should see the feedbank class's own error message instead. If the prompt is cancelled or left blank, nothing should be made. A test should cover this through the forms.

At present frmMainScreen wires menu item 234 (Menu_CreateJALNENEXUserFeedbank) to a lambda that shows a new frmUserFeedbank. Item 236, the Update item, does the same. So "Create" never prompts for a name and never calls into LanriVex to make a feedbank. That is the whole gap. The create step belongs in the main screen, ahead of opening the form, so that frmUserFeedbank's update behaviour stays as it is for item 236.

I'll add a private CreateUserFeedbank handler and point item 234 at it with AddressOf. The handler shows frmInputBoxDialog, with the title from GetLangString(234) and the caption from GetLangString(1036). It reads ReturnValue and trims it, then disposes the dialog. An empty name, which covers a cancel, does nothing. Otherwise it calls cFeedbank.CreateFeedbank(iFeedbankIndex, name). On success it opens frmUserFeedbank through ShowForm. On failure it shows the class's ErrorMessage in a MessageBox with gsMessageBox_Title and an error icon. I leave the duplicate-name check to cFeedbank and don't repeat it here, so the text the user sees is the class's own. Whether CreateFeedbank trims or compares names case-insensitively probably still needs a look.

The test drives the real menu. It finds the item by position, Items(1), then DropDownItems(1), then DropDownItems(0), and asserts its text so that a reordered menu fails loudly. It clicks the item three times, answering the input box with "North", "South" and "North". It pins the sequence of forms: dialog then user feedbank form twice, then dialog then a MessageBoxForm reading "The feedbank already exists.". It reads chkFeedbanks as each user feedbank form opens, expecting "North" and then "North,South". Finally it checks UserFeedbankDetails to confirm that both feedbanks' files exist on disk.